The transfer-stage methods in ExamTransferWorker are hard to follow. Each one takes the exam as a parameter named `t`. The locals are misleading: `srcexam` holds the result of a file copy rather than an exam, `locations` holds the files to copy, and `b` is a success flag. Several methods also store a result in a temporary only to return it on the next line. I want these methods easier to read and review, with names that say what each value is and the doc comments kept in step. Transfer behaviour must not change at all.

The worker has a small family of private methods, one per transfer stage. ProcessMoveToWorkingArea, ProcessCopyToSecurity, ProcessCopyToWorkingArea and ProcessMoveToSecurity are thin wrappers. The copy wrappers open a destination ArchiveContext and call ProcessCopyDifferentServer. The move wrappers call ProcessMoveDifferentServer or ProcessMoveSameServer. All of them name the exam `t`, and each wrapper writes the inner call into `succeeded` and then returns it. ProcessMoveSameServer does the same with `result`, and ProcessMoveDifferentServer does it after waiting on `srcexammoveTask`. None of these temporaries is logged or inspected, so each one just adds a line to read past.

ProcessCopyDifferentServer is where the names actively mislead. `locations` is the list of files that GetFilesCanPerformCopyTo says can be copied. `srcexam` is not an exam at all; it is the result of CopyExamFileSystemToTempAsync, the files staged in the temp folder. That value is then passed to AddExamToDestination and ModifyExamFileSystem, so a reader following the name would think the source exam itself is being inserted. `b` holds the boolean from MoveExamFileSystemFromTempAsync and is used only in the next condition. I will rename them to `exam`, `filesToCopy` and `copiedFiles`, use the move task's Result directly in the condition, and rename `srcexammoveTask` to `moveTask`.

I am keeping this strictly to renaming and inlining. Each wrapper could be collapsed into an expression-bodied member, or the two copy wrappers merged, since they are identical apart from their name. But the wrappers exist to name the stages, and the summary comments hang off them. Restructuring would turn a rename-only review into one about control flow. I am also not touching the retry logic, the cleanup calls to DeleteDirectory, or the Wait calls and their comments about cancellation from Dispose.

Inlining has to preserve evaluation order, and here it does. Each temporary is read exactly once, immediately after it is assigned. No other statement sits between the Wait and the Result read, so reading `fileOperationMove.Result` inside the `if` behaves the same as reading it into `b` first. The null check on `copiedFiles` must stay an explicit local, because the value is used three more times: in that check, in AddExamToDestination and in ModifyExamFileSystem. The methods are private, so renaming the parameters only matters to callers inside this class. I still need to confirm that none of them passes `t:` as a named argument, because that would stop compiling.

The XML doc comments also need updating. ProcessCopyDifferentServer and ProcessMoveSameServer document `<param name="t">`. Once the parameter is `exam`, that tag would point at nothing and the compiler would warn about a param tag that does not match a parameter. Both tags become `exam`, and the remaining tags for src, dest and the archives stay as they are. I will also grep the class for any other `t` or `srcexam` references, such as exception-handling or logging code after the commit in ProcessCopyDifferentServer, so none is left dangling.

Behaviour should not change, so existing tests of the transfer stages should pass unmodified. If coverage is thin, a useful test would fix the return values at each stage boundary with a stubbed action handler. ProcessCopyDifferentServer should return false when there are no copyable files, when the temp copy result is null, and when the move out of temp reports false, and the temp folder should be deleted in the last two cases. Each wrapper should pass through exactly the boolean its inner call returns. That confirms the inlined returns forward the same values the temporaries did.